When the converter compiles a generated library, it builds the path to its own runtime assembly by plain string concatenation with the application base directory. If that directory has no trailing separator, as can happen under some hosts or test runners, the reference path is wrong and compilation fails. The reference should resolve correctly either way.

Right now the reference to the runtime assembly is built from AppDomain.CurrentDomain.BaseDirectory with the assembly name plus ".dll" glued straight onto the end. That only works when BaseDirectory ends in a directory separator. Under a normal executable launch it usually does. Under other hosts, such as a test runner that loads the converter in-process, I can't rely on it. When the separator is missing, the directory name and file name merge, and the compiler is handed a nonexistent reference. I'll switch to Path.Combine, which inserts a separator only when one is needed. That avoids hand-rolled trimming or appending of separators. The comment's assumption that the assembly sits in the base directory under its assembly name stays true. The file probably needs a System.IO using if it lacks one.

A test should run the ifacebased generator end to end. It should check that the generated sources exist and that the compiled SHOP.dll loads and exposes Product as an interface. That confirms the runtime reference resolved.